The J40 transparency test, which checks that one file per deputy is uploaded to the SFTP server, creates its own CONCEPTOSGENERALES rows (SUELDO, SUELDO EXTRA, OTROS.COMPLEMENTOS and the rest) before running the job. The database seed already provides the ten concepts the job looks up by name. That makes the test's own copies duplicates, and they may clash with the seeded ones when the job reads concepts by name. The test should run against the seeded concepts, so that it exercises the data the job actually sees in production and keeps passing now that the seed contains them.

Right now J40 builds ten new CONCEPTOSGENERALES entities whose NOMBRE and DESCRIPCION are the same string. It adds them through AddObject and calls SaveChanges inside the transaction. It then uses conceptos(0), the SUELDO concept, for the single NOMINATRABAJADORLINEA on the deputy's payroll header. Now that the seed carries these concepts, the test inserts a second row for every name. If the job resolves a concept by NOMBRE, it could pick either row, or fail wherever it expects exactly one. At best the test is checking a setup the real database never has.

My fix is to drop the list and the extra SaveChanges, and fetch the seeded SUELDO with bd.CONCEPTOSGENERALES.First on NOMBRE = "SUELDO". That entity goes into both CONCEPTOSGENERALES and IDCONCEPTOGENERAL on the line, so the test keeps its one-line payroll with TOTALRETRIBUCIONES of 3000. A short comment will say the ten concepts are seeded, so nobody adds them back. I only need SUELDO by reference. The other nine are read by the job, not by the test, so a lookup for each would just be noise. Using First instead of FirstOrDefault is deliberate: if the seed ever lacks SUELDO, the test fails right away at setup rather than somewhere inside the job.

IDCONCEPTOGENERAL is now read from an entity that is already persisted, so its key is real. Before, it came from a freshly saved object. The rest of J40 stays as it is: legislature 2099, the LEGACT.NUM enumeration, the T40.MUTUA enumeration, the rollback, and whatever assertions follow on the SFTP files. This fits the wider effort to exercise jobs against seeded rows inside rolled-back transactions, as the new J27 and J52 tests do. The test should still pin down one uploaded file per deputy, built from the seeded SUELDO concept.